The shared plan date range and entity reference types now live under a new name prefix, and the other services have moved to those names. This report tools class still uses the old Sila names in the web report PDF builder, the account text resolution and the range description, so it no longer lines up with its callers and resolvers. It needs to use the renamed types, with its behaviour unchanged.

Three places in SilaAgentReportTools still use the old type names. WebReportPdf and DescribeRange take a SilaPlanDateRange, and the account lookup builds a SilaEntityRef("account") before passing it to SilaTreeResolver.Resolve. The related services already construct VelratoPlanDateRange and VelratoEntityRef. Examples are SilaFinalReportService passing a new VelratoPlanDateRange to SilaDateRangeResolver and the inventory insight service building its report from Velrato types. So the old names in this class are probably stale references, either to types that no longer exist or to types that no longer match what callers hand in. This is a plain type rename. Only the data types move to the Velrato prefix. The resolver and service classes keep their Sila names, and I am not renaming them here.

The change is limited to the two parameter types and the one constructor call. The logic stays as it is. DescribeRange still returns "بدون فترة" when the range is Nothing or both ends are blank. Only an exact match with a non-empty code replaces the account text. Callers of WebReportPdf and DescribeRange elsewhere still need checking to confirm they pass the new range type. The build is the main test, along with a quick check that DescribeRange and the account resolution give the same results as before.